Writing the superelement wave load matrix can fail partway through, and today the caller never learns of it. The error is only logged, so a half-written data file can look like a success. Callers need to see these failures so that a corrupt file gets noticed.

Inside SuperelementWaveLoadDataFile there are two methods that write the VTS Flex5 matrix. Each catch block logs the exception through log?.Error, with CallStack.Remove applied to it, and then returns normally. The first catch even has a comment saying the file can be left with a partly written matrix. Since log is nullable, a failure can also disappear with no record at all. So anything up the stack that writes the file thinks it worked.

I plan to keep the logging and add a bare throw after it in both catch blocks. Using throw rather than throw e keeps the original stack trace. Removing the try/catch altogether would lose the log line, which names the method that failed. One side effect is that a failure in the inner method will now be logged twice, once per catch, as it moves up. That seems acceptable. The callers still need a look to check they don't swallow the exception themselves. A test should make the writer throw, for example by closing it first, and assert that the exception reaches the caller.